When GetTrimInfo throws while reading trim data, it still returns true and leaves trimInfo null. Callers that trust the return value then go on to use trim information that does not exist. An error should report that no trim information is available, and the doc comment should say so.

Today the catch block in GetTrimInfo sets hasTrimInfo to true, so any exception during reading returns true while the out parameter trimInfo stays null. The summary comment even warns callers that they must check trimInfo as well as the result. That contradicts the normal path, which returns true only when lower-min and upper-max are both numbers. A caller that checks only the boolean will probably index into a null array. The plain fix is to report false on exception. I'd rather do that than add null checks at every call site or fill trimInfo with placeholder strings, because the return value should mean what it says.

I'll update both the catch comment and the summary so they describe the false result. I still need to look at the callers to see whether any depend on the old true-on-error behaviour, for example to show a trim dialog anyway. A test should force an exception inside the read and assert that the method returns false and trimInfo is null. A second test should confirm that the success path still returns true when both limits are numeric.